In the activities grid, choosing an associated resource type from the cell's dropdown editor and then pressing Save does not persist the choice: the activity keeps no resource type. Users expect the value picked in the in-cell editor to be stored, so that activities stay linked to the right resource type.

The test shows the flow. An Attivita and a TipoRisorsa already exist. The user opens the activities tab and puts column 4 of row 1 into edit mode. That brings up a ComboBoxEdit hosting a ComboBox inside the GridControl. The user sets SelectedIndex to 0 and presses bbSalva. The likely cause is that the selection only lives in the editor and never reaches the bound row. Either the combo's selection change doesn't update the editor's value, or the edit isn't committed (EndEdit or validation) before save reads the objects. I'll check how ComboBoxEdit propagates its value and whether the grid ends the active edit before saving.

I'd rather fix it at the editor/grid level than make bbSalva poke into whatever editor is open. That keeps saving unaware of specific cells, and it also covers leaving the cell by other means. Edge cases are an empty selection, and a selected object that must belong to the same UnitOfWork being committed. The test pins down one thing: after save, a fresh unit of work finds the single Attivita with tipoRisorsaAssociato named "Medico".